Several names in the call-control code misdescribe what they do. The GNP lock looks like a generic key-value store with Read and Write, and the line-state command appears as ReadWriteFlagCommand. These names hide the real meaning and mislead readers and test authors. Rename them so they say what the code actually does.

Today IKeyValueStore exposes Read(key) and Write(key, value), but GnpChannel uses it only as a lock. RequestToken reads under storeKey and waits for a token before sending, and the token is handed back afterwards. The line-state logic queries and sends ReadWriteFlagCommand and asks SupportedFeatures for the list of supported codes. The same naming drift shows elsewhere: the ReportFlags passed to GnpChannel and FilteredDeviceEventSource is called "options", yet it acts as the GNP address, and FilteredDeviceEventSource compares it against packet.Source. I keep the interface name and change only its members, to Acquire(id) and Release(id, token), and update the doc comment. That keeps the rename narrow.

Every implementer and caller has to follow. That includes the GrantedAtOnce fake in these discovery tests, which still returns its argument as the token and releases nothing. The tests that send or query the line-state command switch to LineStateCommand. Their assertions stay as they are: the query times out, the send returns false, and the unknown command yields a DeviceError.